The animation-event sound pool for AnimEventListener keeps growing. Every model change creates another "AnimEventListenerSoundPool" root object, adds ten more sound sources to the pool and registers another options-changed handler, so memory use and duplicated handlers pile up during a session. The pool should be built once, on the first model change after the listener wakes, and stay at that size. The listener should also stop receiving game and options events once it is destroyed.

Right now InitSoundPool subscribes an anonymous lambda to Game.Instance.ModelPostChange. The lambda is never removed, so it runs on every model change. Each run builds a new root GameObject, adds ten entries to m_SoundSourcePool and subscribes another anonymous lambda to Options.Instance.OptionsChanged. Because both handlers are anonymous, nothing can unsubscribe them. They also capture the component, which keeps it reachable through the singletons after the component is destroyed. My fix is to keep both delegates in fields typed Game.ModelPostChangeDelegate and Options.OptionsChangedDelegate. The model handler removes itself as its first step, so it fires exactly once and the pool holds ten entries. I keep the pool filled on that first model change rather than moving it into Awake, because the existing comment says the pool is filled on model change, not in Awake, and I don't want to change when it happens.

An OnDestroy then removes both delegates, guarded by null checks on Game.Instance and Options.Instance, since either singleton may already be gone at teardown. Removing a delegate that is null, or that was already removed, is harmless in C#, so destroying the listener before any model change is fine. The pool root object still lives on after the listener is destroyed; whether it should be cleaned up needs a separate look. A test should fire ModelPostChange several times and check that the pool count stays at ten and only one OptionsChanged handler runs. It should also destroy the component and check that neither event reaches it afterwards.